The add-on sensor placement and door point update code in the connection model is hard to read. A variable is named with odd casing, two icon positions are computed and never used, the used positions have generic numbered names that hide what they are, a hotspot point is rebuilt field by field for no reason, and a condition uses a non-short-circuit operator on booleans. I want these two methods cleaned up so the intent is obvious. Icon positions, visibility thresholds, door points and mirroring must behave exactly as they do now.

UpdateAddOnSensorsPosition sets a spacing of 25 and doubles it for ConnectionType.IZ segments. It finds the segment middle, then puts the DTS icon one spacing back along dir and the MG icon one spacing forward. It also computes locationIcon3 and locationIcon4 at half the spacing, but nothing reads them in the code I'm changing. The spacing variable, offSet, also drives two visibility checks. The IZ icon hides when length is below it, and every add-on icon hides when length is below addOnCount times it.

I'll rename offSet to offset. I'll rename the two used points to dtsLocation and mgLocation, since only the comments and the DTS and MG assignments that read them said which was which. I'll drop the two unused points. Before removing them I have to confirm nothing later in the method uses them, especially the hasVIB branch, whose body I'm not touching. I'll rename rather than restructure the spacing logic, so the arithmetic and comparisons stay exactly as they are. The existing comment example still holds: with middle (50,0) on a horizontal segment, DTS lands at (25,0) and MG at (75,0).

In UpdateDoorPoints, StartingPoint and EndingPoint are each built as a new Point from a hotspot's X and Y. Assigning the hotspot directly does the same thing only if Point is a value type, so the setters get a copy and not a shared reference. That is probably the case here, but I'll check which Point this file uses before relying on it. The mirror check uses | on two plain bool parameters. With no side effects on either side, || gives the same result and reads as intended, so vertAngle is still negated whenever either flag is set.

No other code should need to change. The method signatures, the properties written, and the thresholds all stay the same. A test should pin DTS and MG positions for a horizontal wall segment and for an IZ segment, where the spacing is 50. It should cover the boundary lengths: ShowIZ false just below offset, and all add-on icons hidden just below addOnCount times offset. For UpdateDoorPoints, it should check that StartingPoint and EndingPoint equal the hotspots when no mirroring is requested, and that vertAngle flips sign when either mirror flag is true.